On the Administration page that manages who is granted access, the "remove user" and "remove role" buttons sometimes do nothing. If a granted user or role name contains upper-case letters, such as "Admins" or "JSmith", typing the name and clicking remove leaves it in the list with no error shown. Removing a user or role should work whatever the casing in the list, so administrators can revoke access they can see on screen. Add behaviour and save stay as they are.

The action lower-cases model.userToAdd and model.roleToAdd right after reading the form action, before any of the add or remove cases run. The "remove user" and "remove role" cases then call Contains and Remove on GrantedToUsers and GrantedToRoles with that lower-cased string. Those lists keep whatever casing their entries already have. The existing comment says the checks only match entries that are already lower-case. So when an entry has mixed case, Contains returns false, the branch is skipped, and the view comes back unchanged.

I'd rather not drop the ToLower, because the add paths and their duplicate checks probably rely on it. Instead, in the two remove cases I'll compare with StringComparer.CurrentCultureIgnoreCase. To remove, I'll find the matching stored entry with First and the same case-insensitive comparison, then pass that entry to Remove. Remove on a list compares exactly, so it needs the stored element, not the lower-cased input. The Contains guard runs first, so First can't throw. If the list holds two entries that differ only by case, only the first one is removed; that's acceptable here. The comment about case needs a small tweak so it refers to the add checks only, since the remove paths no longer depend on lower-case entries. Using the current culture could differ from invariant comparison in unusual cultures, so that still needs a look.

A test should cover a granted list holding "JSmith" and the input "jsmith" or "JSMITH": remove user takes it out. The same goes for roles. Blank input or an unknown name should leave the list unchanged.